The SMS program cannot reach the SMS gateway's web service. The screens that check an account's credits, send a batch of messages and fetch incoming replies have no client to call it. What is wanted is a client that talks to the service at the address in the program's setting ObberenSMS_SMSGATE_SendSMS, so the address can change without a rebuild. It must pass the user name and password with each call and return the service's answers unchanged: credits as text, the count of failed sends, and the replies as a DataSet. Without this, the program's main features cannot work.

The SMSGATE namespace in this file has a documented set of completion handlers. Each handler gets the sender and a typed args object whose Result matches that call's return type. There is no class that actually calls the gateway, and no args type for the credits check. Those handlers, and the forms that check credits, send messages and read replies, probably refer to types that do not exist yet. I still need to confirm which ones break. Either way, nothing in the program can talk to the service.

I will add a client class that inherits SoapHttpClientProtocol. I will write it in the same style as the rest of the namespace, with the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes and a WebServiceBinding named SendSMSSoap in the gateway's XML namespace. Each operation is a document/literal wrapped SoapDocumentMethod whose SOAPAction and request/response namespaces match that XML namespace. The constructor sets Url from My.MySettings.Default.ObberenSMS_SMSGATE_SendSMS, so the endpoint lives in configuration. I prefer this to building SOAP envelopes by hand with an HTTP request or moving to a different client stack. The namespace already follows this proxy shape, and XmlSerializer serializes the DataSet parameters and results without extra code.

There are three calls, each returning results(0) cast to the declared type. CheckCredits(UserName, Password) returns a String. BulkSMS(UserName, Password, ds) returns a Long. RepliesDataset(UserName, Password, LastID) returns a DataSet. I am adding only the synchronous methods. I am also adding CheckCreditsCompletedEventArgs, whose Result calls RaiseExceptionIfNecessary before it returns the String, so it fits the handler comment already in the file.

The return values carry meaning that the doc comments must spell out, because callers interpret them. A CheckCredits reply that is not a number means the login failed, so callers have to test the text before treating it as a number. BulkSMS sends every row of the dsSMSBulk table. It returns how many rows failed, with 0 meaning all were sent, and a negative value means the service itself failed. Callers must tell a partial failure apart from a service failure and must supply a DataSet that actually contains that table. RepliesDataset returns only the replies whose ID is strictly above LastID, so a caller that keeps the highest ID it has seen will not get duplicates.

Other parts of the project must agree with this class. The ObberenSMS_SMSGATE_SendSMS setting has to exist in the project settings with a usable default. The project needs a reference to System.Web.Services. The calling forms still need a look to confirm they match these signatures. The shared connection in mSystemVariables is described as closed by the gateway calls when open. That is the callers' job around these methods, not something this class does, so I should check that the forms do it.

Tests should not depend on the real gateway. They should check that a new client takes its Url from the setting. They should check that CheckCreditsCompletedEventArgs.Result returns the first result when there is no error and throws a TargetInvocationException wrapping the stored exception when there is one. If it is practical, a local stub service can confirm the SOAPAction values and wrapped element names. The stub should also check the round trip of each return type: text credits, a Long failure count including the 0 and negative cases, and a replies DataSet.